The design-time block classes and their factories take three Guid parameters named firstId, secondId and thirdId. The names say nothing about what each Guid is, so anyone calling these constructors, or overriding CreateBlockCore, has to guess the order from the base class. Two Guids in a row make it easy to swap them without the compiler noticing. The parameters should carry names that say their roles: the tab view, the block's own id, and the schedule instance. The order and behaviour stay as they are, and the naming should be the same across every block type and its factory.

Today DynamicEventBlock has three constructors, each of which forwards model, blockType, an optional name and description, x, y, three Guids, a WorkflowScheduleModes value and the fixed 80.0 to its base. DynamicEventBlockFactory.CreateBlockCore drops the name and builds the block from DynamicEventBlockDescriptors.Definition. The Guids go through as firstId, secondId and thirdId, with scheduleMode sitting between the second and third. Nothing at the call sites says what they mean, and the first two are adjacent values of the same type, so a swapped pair would compile and misbehave quietly.

I'm going with tabView, blockId and scheduleInstance. The order is kept exactly, so every forward to base still passes the same value in the same slot and runtime behaviour does not change. I considered grouping the three Guids into a small struct so mixing them up becomes impossible. That would mean changing the base constructor signature and the abstract CreateBlockCore on DesignTimeBlockFactory, plus every other factory, which is much more churn than a naming fix warrants. Renaming gives readers the meaning now and leaves room for that later.

The rename has to be consistent beyond this file. DataDesignTimeBlock and DayLightDesignTimeBlock, with their factories, follow the same pattern and get the same names, so the CreateBlockCore overrides all read alike. I still need to check the base block class and the abstract CreateBlockCore declaration. If their parameter names differ, callers that use named arguments against the abstract method would see different names from the overrides, and C# does not warn about mismatched parameter names in overrides. Any call site that uses named arguments such as firstId: also has to be updated, otherwise it stops compiling. Positional callers are unaffected. I also need to confirm from the base class that the first Guid really is the tab view and the third really is the schedule instance, since the new names are only worth having if they are accurate.

No logic changes, so a test only needs to pin the mapping. It should create a block through DynamicEventBlockFactory with three distinct Guids and check that each one comes back from the matching property on the block. That catches any accidental reordering in the forwarding chain.